The articulation profile window reports its actions through its own static events. Those actions are capture start and cancel, animation preview, animation selection and cancelling all calibrations. Listeners must find and hook this one window class, which ties pipeline code to it and keeps both sides from being tested on their own. The window should report these actions through the shared UI event channel that other views are moving to. Opening the window should also switch that hand's preview to the animation, and closing it should switch the hand back to the model. Unused imports should go.

Today ArticulationProfileWindow declares five static events: StartCapture, CancelCapture, PlayAnimation, AnimationSelected and CancelAllCalibrations. It raises them with null-conditional invokes. The replay button fires PlayAnimation, and the Close button fires CancelAllCalibrations before hiding the window. The dropdown callback fires AnimationSelected. InvokeStartCapture and InvokeCancel fire the capture events. SetIsOpen toggles display, pushes the open state into WindowOpenStatus for the hand, and fires AnimationSelected again for the current dropdown choice. Any consumer has to subscribe to the window type directly, so the pipeline side carries a hard reference to a UI class.

The need comes from the wider move to a central UiEvents channel under CytaZo.UI, with the pipeline under CytaZo.Pipeline. AnalyticsConsent already raises analytics opt-in through UiEvents instead of calling AnalyticsManager itself. The new test suites drive views and the pipeline together through those raise methods, for example RaiseConnectionModeChanged. If this window kept its own events, the pipeline would still have to reach into it, and tests could not observe or inject these actions the same way. So I replace each static event with the matching UiEvents raise call and delete the declarations. An instance-level event would look smaller, but it still forces subscribers to hold the window, so I am not doing that.

SetIsOpen also gains a new duty. While the window is open, the hand's preview should play the selected animation. On close it should go back to the model's output. I raise an animation-mode message carrying the handedness paired with AnimationMode.ANIMATION when opening and AnimationMode.ML when closing. It goes before the existing AnimationSelected re-send. Its consumer then switches modes before it handles the selection, though the ordering guarantee depends on how the UiEvents subjects deliver, which I should check. The Close button calls SetIsOpen(false), so closing through it cancels calibrations, reports the open status, switches the hand back to ML and re-sends the selection, in that order.

There are two more edits. The capture-state record in the pipeline now names its field Status rather than State, so the fallback object and the switch in the button-state code must read Status. I also drop the imports this file no longer uses: R3.Triggers, Unity.VisualScripting, InputSystem and Localization.Settings. I add the Pipeline and UI namespaces. Elsewhere, every former subscriber to ArticulationProfileWindow.StartCapture and the other four events must move to the UiEvents streams. I need to search the project for them, though a missed one cannot compile silently, because the reference is gone. A leftover reference will fail to build, which is good.

Edge cases include SetIsOpen being called for the right hand while the left window is open. The mode message carries handedness, so the two hands should stay independent. Because SetIsOpen sends AnimationSelected on close as well as on open, listeners must tolerate a selection arriving while the mode is ML. The dropdown value may be empty before choices load, and the AnimationKey then carries an empty label. That was already true and I leave it alone.

A test should open the window for one hand and assert that a mode message with ANIMATION for that handedness arrives before AnimationSelected. Clicking Close should produce CancelAllCalibrations and then ML for the same hand. The other hand should receive no mode message. Clicking the start, cancel and preview buttons should each produce exactly one matching UiEvents message with the current dropdown label.